Three losing-screen bugs need fixing.

First, after a player takes the video continue, a later loss in the same run can show a rewind prompt that fails to give the player its three-second window to decide. That prompt should wait the full time again.

Second, rewinding after losing a row placed with sticky gel removes the wrong rows. Rows the player already stacked get destroyed, and errors can follow. Only the failed row and its child rows should go.

Third, a resume from the engine with no pause before it should leave the head-start button and the continue prompt where they are. Today it moves them.

In continue_message, second_chance_pressed sets m_timer to 0 when the video continue is chosen, and nothing puts the timer back. So the next time the prompt is brought up, its countdown is probably already spent and it cannot offer its full window. The simplest fix is to restore m_timer to 3 at that point, so a later init starts with the full three seconds. Adding a reset inside init would also work, but I would have to check every path that calls it. In OnApplicationPause, both that class and button_ingame_prestart_head_start pull z back by 1000 on any resume, even when no pause came first. The flag m_is_paused is already there, so I will guard the resume branch on it. A test should send a bare resume to both objects and check that their positions are unchanged.

The rewind code in stack_manager removes one entry from the end of m_row_trannies for each child row. That assumes the child rows are the last rows in the list. With sticky gel, the child rows may never have joined the list, so the loop pops real rows the player has already stacked. I will remove each child row by reference with Remove instead. That is a no-op when the row is absent, and it still destroys the child's gameObject.

A related problem: sticky child rows are children of the row's transform, so update_blocks_shown_forced walks transform.childCount and calls FindChild for block names that do not exist. I will stop the loop at the first missing "block_i". That assumes blocks are named consecutively from 0, which is probably true but worth a look.

The tests should pin down four things after the rewind: the row count is unchanged, the row that was second from the top is still the same object and still alive, and no exceptions occurred. They should also check that after a video continue, a second loss still shows the prompt enabled once 60 frames have run.